VerticalMigratorManager names its cached singleton field differently from its other field, m_migrator, which uses the m_ prefix. This is part of a wider cleanup that makes shared helpers and naming uniform across the migrator. The naming should match, and behaviour should stay exactly as it is.

GetManager lazily builds a single VerticalMigratorManager from LoadMigrator(MigUtil.GetVerifiedRootKeyFromIni()). It caches the instance in a private static field and returns that instance on every later call. The field is the only one in the class with an s_ prefix, while m_migrator beside it uses m_. In this cleanup I am also moving the duplicated SamePath and Log helpers into MigUtil, so I want this class to read the same way as the rest.

I will rename the field to m_manager and update its three uses in GetManager: the null check, the assignment and the return. Nothing else changes. The construction call, the null check and the lazy-creation logic stay as they are. The field is private, so only this class can refer to it. I still need to search the class for any other references, because a missed one would stop the build. No behaviour changes, so a test only needs to confirm that two calls to GetManager return the same instance.